The deck-editing screen's manager class is hard to read and maintain because its fields and locals have terse or misspelled names: xx, fxx, maxx, lg, fpos, cs, crrentDeckObj. The drag-to-scroll logic in particular is opaque, since nothing tells a reader which value is the current scroll offset, which is the value saved at press time, and which is the clamp bound. I want these renamed to names that say what they hold, with no change in behaviour. Scrolling, cost jumping and saving should work exactly as they do now, so the code can be changed safely later.

Today the class scrolls the card strip by dragging. OnMouseDown stores the mouse position in fpos, sets lg to true and copies xx into fxx. While lg is true, Update sets xx to fxx plus the horizontal mouse delta divided by 25. It then clamps xx between maxx and 0 and lerps tefudaBase toward that x. OnMouseUp clears lg. JumpCost parses a label's text into cs and sets xx from costerx. The save path reads the current deck object into crrentDeckObj. A reader can only work out the roles of these fields by tracing every use, and maxx is misleading: it is the lower bound passed to Clamp, not a maximum.

I'll rename by role. xx becomes scrollX. fxx becomes pressScrollX and fpos becomes pressPos, since both are snapshots taken at mouse-down. lg becomes dragging. maxx becomes scrollMin, because it is the first argument to Mathf.Clamp with 0 as the max. cs becomes cost, and crrentDeckObj gets its spelling fixed to currentDeckObj. I'll leave costerx, ofs, maisu, deleter and nowcount alone for now. Renaming everything at once widens the change, and ofs is public static and read by DeckCarder, so renaming it would reach into that file. Keeping this to private fields and locals keeps the edit contained. None of these fields is marked SerializeField, so no inspector values should be lost, though a quick check that nothing else reads them by name is still worth doing.

The only real hazard is a missed reference. Because the fields are private, the compiler will catch any I miss, which makes a plain rename enough. I also have to keep the semantics exact: the scroll must still start from pressScrollX and not from the live scrollX, the divisor of 25 stays, the clamp order stays (scrollMin, 0), and the scrollMin formula assigned after card layout stays the same. The same cleanup is happening in DeckCarder (Update2 becomes DispWork, and its locals become spacing and basePoint) and in a couple of other scripts, so this file should match that style.

A test should check that dragging still moves the strip by the mouse delta over 25 from where the press began, and that scrollX stays within scrollMin and 0 however far the drag goes. JumpCost should still snap to costerx for the parsed cost, and saving should still write the json into the current deck's "data" field and call SaveAsync.